Undoing a weight edit on a validation setting draft can restore the wrong value. If another draft of the same master was edited first, undo brings back that draft's value instead of this draft's own earlier value. Undo and redo must stay confined to the draft being edited.

The undo path probably works out the "before" value by looking up the latest earlier value for the same setting version. It does not scope that lookup to the draft's own history. So when two drafts share a master and one of them sets weight 5, then the other sets 3, undoing the second draft yields 5 rather than 2. I want the previous value to come from the draft's own event stream, or to be captured on the edit event itself, rather than filtering a version-wide query after the fact. Capturing it at edit time would also make redo symmetric.

I'll pin this down with a test. It imports the sample, creates a second draft from the same masterId, sets weight 5 on that second draft and 3 on the original, then undoes on the original and expects 2. The existing undo/redo walk also needs a second round: undo 4 more times, then redo 3. I expect sequence 4 and weight 4 again, so that repeated cycles through the history stay stable. Separately, a PUT of mappingSettings with an unknown type key needs a look, so that it answers BadRequest with "Unknown element type".